After login, showing the main toolbar window goes through a shell instantiation call that passes null where the view manager expects a parameter collection. The shell should open reliably with an empty set of parameters, so the main window appears after login instead of failing on a missing argument.

Right now, after the early-return guard and the "Show the main window" log line, the handler resolves IViewManager and calls InstantiateShell with "RootToolbarRegion", "ToolbarWindow", "ToolbarWindow" and null as its last argument. The comment below explains that the layout is picked before the login handlers run, and then InitializeCurrentWindow runs on IApplicationCore. The null is probably the trouble. InstantiateShell, or code it hands the argument to, likely enumerates or indexes that parameter dictionary, so a null reference would break showing the toolbar window. I still need to check how the view manager uses it.

I could add a null check inside InstantiateShell, but no other code file changes here, so I'll fix the caller. I'll pass a new, empty Dictionary<string, object>, which needs the System.Collections.Generic using. An empty dictionary means "no parameters" without any special case. A test should confirm the shell is instantiated with a non-null, empty parameter set, and that InitializeCurrentWindow still runs after it.